The XSS rule's short-vector searcher still uses the old `Sensors.Utilities.AhoCorasick` namespace. Other code in the project now uses the `LanlaTra`/`DalteNo` namespaces. The rule should reference the Aho-Corasick searcher under its current namespace so it builds consistently with the rest of the project.

The `ShortVectorsDict` field builds an `AhoCorasickStringSearcher` from `ShortVectors` using `CharComparer.OrdinalIgnoreCase`, so "ONLOAD" and "<SCRIPT" both match. It spells out both the type and the comparer through `Sensors.Utilities.AhoCorasick`. Nearby code already refers to the searcher as `LanlaTra.Utilities.AhoCorasick`. One sibling file imports `LanlaTra.Utilities.AhoCorasick`, and `XssConstants` is moving its `_commonFunctionSearcher` the same way. That old `Sensors` prefix is probably why this file drifts. I'll change all three references in place to the `LanlaTra.Utilities.AhoCorasick` qualification rather than add a using directive. That keeps the edit small, matches how `XssConstants` writes it, and avoids any name clashes the file may have with other `Sensors` imports.

The behaviour must stay the same: the same vectors and the same case-insensitive comparer. Other leftover `Sensors.`/`Common.` qualifiers elsewhere, such as exclusion managers and loggers, need the same treatment, along with removing stale usings. A test should confirm that mixed-case short vectors are still detected.